The local flag in the inspector node's connection loop that controls the one-per-outage "connecting to central server" log is spelled `conected`. The typo makes the loop harder to read and search. It should be spelled correctly, and the loop's behaviour should not change.

The loop keeps a local boolean called `conected`. The comment says it is set while disconnected, so the connecting message is logged only once per outage. When `_client.IsConnected` is true, the flag is cleared. When the client is not connected, the error-level message with `_client.Address` is logged only if the flag is false. The flag is then set, `IsInit` is cleared, and `_client.Connect(NodeType.Inspector)` is called. The only problem is the misspelled name, which hides the variable from anyone searching for "connected".

I will rename it to `connected` in every place it is used. The flag is true during an outage, so a name like "connectingLogged" would describe it more exactly. But the existing comment already explains the meaning, and a plain spelling fix keeps the change small. Logic, log text, and ordering stay the same. No test is needed beyond confirming the build, though a check that the message appears once per outage would still hold.